On the customize screen's upgrade page, the inventory slots built from the upgrade slot data for the accessory category (and probably the other categories) carry no label at all. A player cannot tell at a glance which items can actually be upgraded. The slots should show an upgrade-specific label instead of a bare icon. The equipment comparison preview on the same screen also no longer compiles: the character parameter helpers for HP, attack, defend and critical rate now expect the passive-mastering argument in a different form. That preview needs to build and work again.

The comparison code fills playerParamValue_Compare with four calls to ProcessManager.characterGetParameter_HPMax, _Attack, _Defend and _CriticalRate. Each call ends with an empty DataBaseSkill.PassiveMastering array. The helpers now take a plain int array for that last parameter, so these calls no longer build. The base-value calls in the other part of the class also gain an explicit empty int array as their final argument. I should pass new int[0] here too, so the base and compare numbers go through the same code path and differ only by the equipment being tried. Otherwise the arrows and highlights that fire when playerParamValue_Base and playerParamValue_Compare differ could light up for reasons that have nothing to do with the equipment.

I could pass real passive-mastering data here instead of an empty array. But the base values use an empty array, and a comparison is only meaningful if both sides share the same assumptions. Keeping both empty is the consistent choice. Whether the preview should later include passive mastering is a separate decision.

For the upgrade page, uiInventorySlotInitialize is called with UIInventoryData.DisplayLabelModes.None, which is why the slots look bare. The DisplayLabelModes enum gains a value after Skill for exactly this purpose, and the upgrade entry point should pass it. The other arguments stay the same: 5, 140f and 5f, and the trailing true flag. I still need to check that the slot rendering code handles the new mode. If a switch over DisplayLabelModes has no branch for it, the label will probably fall through to nothing or to a default, and the change would look like it did nothing. Other callers that pass Quantity, Equipment or Skill should not be touched.

To test, first confirm the project compiles. Then check that equipping nothing new leaves base and compare values equal, so no change indicator appears. On the upgrade page, each accessory slot should show the new label, and slots in the ordinary inventory views should keep their current labels.